The styling value classes hold enum types named only by letters, such as EnumU, EnumH, EnumAb, EnumF, EnumB and EnumX. A reader cannot tell which CSS property a value carries without tracing every caller. The same letter names also appear in the parsers and in the layout box fields, so the confusion spreads. Each of these enums should be named after the CSS concept it models: position, length unit, visibility, text-transform and so on. Behaviour must not change. The point is to make the styling and layout code readable and safe to maintain.

Right now the wrappers in this file store opaque enums. TypeValue2 takes and exposes an EnumU. LengthValue3 keeps its MetricType as EnumH. KeywordValue holds an EnumAb. DisplayTypeValue holds an EnumF, BoxTypeValue an EnumB, and CellTypeValue an EnumX. The enum declarations carry doc comments that already say what each one is: visibility, text-transform, the length-unit enum with Points, Auto and Number, and so on. Several of those comments admit that the names were lost and only follow the callers. So the meaning is known, but the type names don't carry it.

I'm renaming the enum types themselves rather than adding comments at each use or putting using-aliases into individual files. An alias would fix one file and leave the others opaque, and the enum file's comments already give the proper concept. With real names, every field, constructor and property reads correctly where it stands. The integer values of the members stay as declared, for example Auto = 0 in the page-break enum and Normal = 400 for font weight. Nothing stored or compared numerically should shift.

This has to land everywhere in one step or the build breaks. That means the enum declarations, the text-align and text-decoration parsers, and the Layout box fields for position, float, clear, display, visibility and the per-side metric types. Other places that still use the letter names need a look too. One oddity is the wrapper class names. DisplayTypeValue actually carries a text-transform kind, and BoxTypeValue carries a visibility kind. I'm keeping those class names for now, because renaming the classes widens the change. The mismatch is worth a follow-up, since those names now read as wrong rather than merely vague.

Since this is a pure rename, the tests should pin down that behaviour is unchanged. Parsing a text-align keyword should still give the same member, including the fallback to Left for unrecognised keywords and the inherited flag. The text-decoration parser's None and Inherited handling should still produce the same members. Length values should keep their MetricType when it is set. A clean compile across all the affected projects is the main check.